The backing fields in StatusTrigger have meaningless names (auz, ava, avb, avc), so the class is hard to read and maintain. The sibling trigger classes have the same problem. They should get descriptive names that match the public properties they back, with no change in behaviour.

StatusTrigger exposes four properties: Value, IsPercent, Status and Type. Each is a plain get/set over a private field, and those fields are named auz, ava, avb and avc. The names say nothing, so anyone reading the trigger logic further down has to map them back to their properties by hand. I am renaming them to threshold, isPercent, status and comparison. Value and Type are vague property names in their own right, so their fields get names that say what they hold: the number being compared against and the ComparisonOperator. The public property names stay as they are. That keeps the attributes (Header, Description), the EditableControl binding and any serialization keyed on property names unaffected. I am doing the same in EquipTrigger, CharacterIdTrigger and ConditionTrigger so the trigger family is consistent.

The fields are private, so the change should stay inside each class. I still need to check the rest of StatusTrigger, especially IsTriggered, for every use of the old names. Any reflection or field-based serialization that refers to these fields by name would also break, so that probably needs a look too. A test should set Value, IsPercent, Status and Type, read them back, and confirm that IsTriggered gives the same results as before.